PatchChannel.GetTargetPatch accepts an oldVer argument but ignores it and always picks a patch based on ClientConfigs.clientVersion. Callers asking for the patch that applies to some other installed version get the wrong patch, or none. The method should pick the patch for the version it is given.

Right now GetTargetPatch(string oldVer) computes oldVerValue from ResourceManager.GetVersionValue(ClientConfigs.clientVersion). The parameter is never read. The loop then looks for the patch with the highest oldVersion value that does not exceed that number. So whatever a caller passes, the result depends only on the global client version. That is probably harmless when callers pass the client version anyway, but it is wrong for any other input. The fix is to compute oldVerValue from oldVer. I am not dropping the parameter and keeping the global: the signature already promises per-version lookup, and callers can still pass ClientConfigs.clientVersion themselves. I need to check the call sites to confirm what they pass.

The doc comment also names ClientConfigs.clientVersion, so it has to say oldVer instead. Nothing else in the selection changes. A patch whose value is zero or less is never picked, and the method returns null when no patch qualifies. A test should fix ClientConfigs.clientVersion to one value and call the method with a different oldVer. It should check that the chosen patch follows oldVer. It should also cover an exact match on oldVersion, an oldVer below every patch (which gives null), and a patch with a zero version value being skipped.